When a reference-type value is pushed to Lua through the generic push path, the stack ends up with two values instead of one. Unregistered types raise an error even though other code handles them. Pushing one C# object should push exactly one Lua value, so that calls and returns stay balanced.

In the generic push for reference types, when typeof(T) is not a value type, the code calls LuaTinker.PushObject(L, value). Then it separately pushes the same value as light userdata, looks up its class metatable with PushMeta, and calls SetMetaTable(-2). The existing comment already says PushObject pushes the value and attaches a registered metatable itself. So this path leaves two values, and any caller counting results (RCall, VCall arguments, returns to script) is off by one. The extra block also raises "Push unknown object to lua" for unregistered types. That error even applies to boxed numbers or strings, which PushObject pushes as their Lua forms, and null turns into nil.

The fix is to rely on PushObject alone and drop the second push and its metatable handling. Rewriting the block instead would duplicate PushObject's logic. I still need to confirm that PushObject covers the null case and attaches the metatable when one is registered. Tests should check that GetTop rises by exactly one after pushing a string, null, a registered class instance and an unregistered object. They should also cover a C# to Lua call with a reference argument.